The scene fixtures nest the chopper's Level1Path and each enemy's route under the level hierarchy. When that hierarchy is hidden or switched, as the new level tests do, the routes are affected too. Routes should stand on their own so levels can be toggled cleanly.

Right now the chopper route is made under container.transform.parent, and each enemy route under e.transform.parent. So every path sits inside level objects that the game shows and hides per level and mode, such as Level2Enemies or Level1. When one of those goes inactive, the route and its waypoints probably go inactive with it. The splineMove and path components may then misbehave or log errors, and the tests now fail on any logged error and print them. Making the routes with Make and no parent, which probably puts them at the scene root, keeps them out of that toggling. Re-parenting them at runtime would only hide the problem.

The catch is the enemy waypoints. They use the enemy's localPosition as their local coordinates under route. Under the old parent that matched the enemy's frame. At the root it is only correct if the enemy's parent sits at the origin, so the fixture containers need a check. A test should start a level, hide the other levels, and assert that the enemies still move along z with no errors logged.